The amplitude column in the signal grids shows raw double values. When a user types an amplitude for a signal with a nominal value, such as 650 against a nominal of 630, the stored relative amplitude is a fraction that does not come out even. The grid can then echo the value back with a long tail of digits instead of what was typed. Amplitudes, and phases in the AC view, should display with one decimal place. The underlying values must keep full precision.

Both signal views build their grid columns with no display format. The Amplitude cell value is probably derived from the signal's RelativeAmplitude and NominalValue, so an entry like 650 on a 630 nominal is stored as 650/630. The value read back can pick up floating-point noise and appear as something like 649.99999…. The existing test hides this because it uses RelativeAmplitude 1 with no NominalValue and types 3, which round-trips cleanly. I don't want to round the stored relative amplitude, since that would drift the model away from what was entered. Formatting only the display keeps the model exact and fixes what the user sees.

So I set DefaultCellStyle.Format to "F1" on the Amplitude and Phase columns in the AC view, and on the Amplitude column in the other view. The test should give IL1 a NominalValue of 630, type 650 and press Enter. It should then assert two things: RelativeAmplitude equals 650.0 / 630 exactly, and the cell's FormattedValue is "650.0". It should check FormattedValue rather than Value, because Value keeps the raw double. The later check that swapping in a new Test shows 7.0 as Value still holds, since formatting does not touch Value. One edge case needs a look: "650.0" assumes a period as the decimal separator, so the test probably depends on the current culture.